The parameters of `GameInfoManager.ShowKillTips` are called `name1` and `name2`. You can only tell which one is the killer and which is the victim by reading the doc comment, so callers can easily pass them in the wrong order. The parameters should have self-describing names, and the method should behave exactly as it does now.

Right now `ShowKillTips(string name1, string name2, ...)` forwards both names unchanged into every `KillInfo` it queues. Kills with `continueKill >= 2 && totalKill >= 3` produce two entries: a streak tip with total 0 and a total-kill tip with streak 0. All other kills produce one entry. After queuing it calls `CheckKillInfo()`. The only thing that says `name1` is the killer and `name2` the victim is the XML doc. I'll rename them to `killer` and `bekill`, update the `<param>` tags to match, and substitute the new names into all three `KillInfo` constructions. The argument order does not change, and the logic does not change.

Positional callers keep compiling. Any call site that uses named arguments such as `name1:` would break, so I still need to search the project for those, probably there are none. This is a pure rename, so no behaviour test is needed. A test that checks a kill queues the killer and victim in the right slots would still be useful.